While Geburah is chasing a target in order to attack it on arrival, switching between moving to the target's old node and tracking the target directly re-attaches the normal end-of-move handler. This can end the chase with the wrong callback. The arrival attack should stay intact through those switches.

In the tracking logic, when the target's state flips, the code issues a new move (MoveToNode to targetOldNode, after clearing the current command's end command, or MoveToMovable to target), and then always sets EndAction as the end command. That is fine for an ordinary move. When the move exists to attack on arrival, which the existing _arriveAttack field probably marks, the end handling presumably belongs to that attack path instead. Unconditionally installing EndAction then swaps the arrival behaviour for a plain end.

The smallest fix is to guard both SetEndCommand(EndAction) calls with !_arriveAttack and leave the clearing to null and the move calls as they are. I still need to check where the arrival-attack end callback gets attached, because with an arrival attack the re-issued command now carries no end command. A test should flip the target state both ways during an arrival attack and confirm the attack fires on arrival, and that non-arrival moves still end with EndAction.